The heal, immortality and invisibility ultimates are broken in multiplayer. Each one resolves its target through the HUD's local hero, so when another player casts, the effect lands on whoever is watching, not on the caster. A second player's heal tops up my health, and their invisibility hides me. The ultimate button also has to trigger only my own hero's ultimate, not every hero in the match. While this is being covered by tests, I also want two more behaviours pinned down. A stealthed hero who fires is revealed for about three seconds and then hides again. A pooled grenade reused without a shooter credits no shooter.

Today UltimateHealth, UltimateImmortal and UltimateInvisible look up their character in SetUp through hudManager.charModel and hudManager.charControler. On the local client that is the player's own hero. The ultimates fire through RPCs that run on every client, though, so when a remote player casts, the RPC on my machine runs on a component that points at my hero. Heal, immortality and hiding all go to the wrong character. There is a second problem. If every hero carries these components, each one subscribes to SpecialUI.ActiveUltimate, so one button press would fire every hero's ultimate.

The fix that follows from the RPC design is for each component to take its character from its own GameObject: GetComponent<CharModel>() for health, immortality and texture, and GetComponent<CharControler>().charPhysics.colliderHero for the hiding collider. Each client's copy then acts on the caster's object. The button subscription keeps the HUD comparison, but only as a guard: subscribe only when this object's CharModel is hudManager.charModel. I considered having the HUD route the button press itself. The code already subscribes in each component's SetUp, and a one-line ownership check there is smaller and keeps the current structure.

The change affects the existing combat test. It used to put UltimateHealth on a standalone scene object. That only worked because the component read the HUD hero, and it would now fail because there is no CharModel on that object. That test setup has to add UltimateHealth to the Hero prefab instead. Any other scene or prefab setup that places these components off the hero probably needs the same look.

The new test should place all three ultimates on the Hero prefab, so the local hero and a second bot share them. Both start damaged by 60. A button press should heal only the local hero, 40 to 90, and make only it immortal and hidden, judged by colliderHero being disabled. Then, sending the three RPCs through the other hero's own photonView should heal, immortalize and hide that hero and leave the local one's health unchanged. The level's zombie is forced idle, since an invisible hero shouldn't be chased. The bot is disabled so it doesn't act on its own, and immortality and invisibility get 5-second delays so they stay active through the asserts.

Stealth also deserves a test, because stealth casts arrive by RPC too. After RPCSetBuffStealth(true), holding the aim axis should eventually clear IsStealth. After releasing and waiting 2.5 seconds the hero should still be visible, and after another 0.6 seconds stealth should be back. That brackets the roughly three-second reveal without asserting an exact frame. The hero view needs a bonus-damage icon and text for firing not to trip over missing references.

Lastly, grenades are pooled, so a StartExplode or BulletManager instance is reused. If the shooter is only assigned when one is passed, a later throw with a null shooter probably inherits the previous thrower's CharModel and the ExplosionManager credits the wrong hero. The test registers an explosion in Pooly, throws once with the hero and expects shooterModel to be that hero, then reuses the pool with a null shooter and expects null. Despawning the explosion between throws makes the second lookup find the reused instance rather than a fresh one.